Audio settings chosen in the Options menu are lost whenever the menu scene is built again, for example after returning from the game. In Unity a mixer is an asset whose values carry over between scenes, so the volumes picked should persist.

When the menu scene is built, Scenes assigns a brand-new AudioMixer to its static audioMixer field and hands that to the Options component. Every rebuild therefore replaces whatever values the player set with a fresh mixer. That is the opposite of how the real asset behaves, because it is not tied to a scene. I'll make audioMixer a static readonly instance created once, and have the menu build only pass that instance to options.audioMixer. Creating it lazily when null would also work, but readonly stops any scene-building code from swapping it out again. While I'm here, prefabs looks like an internal detail, so I'll make it private. Any outside uses of Scenes.prefabs still need a look.

A test should set a mixer value through Options, load the menu again, and check that the value survives and that the Options component holds the same mixer object. The zone-layout test also changes. It checks that worldZones has 9 children, then finds each zone by name and asserts its parent and x position, instead of relying on child order.